When the Betfair refresher finds that both the price and the available depth of an exchange leg have moved, the refreshed arb ends up with only one of the two updated. A user therefore sees stale liquidity next to a fresh price, and may size a bet against depth that is no longer there. Both values should be refreshed together whenever both have changed, for back legs and lay legs alike. There should also be a test showing that a back leg on the exchange picks up both its new price and its new depth.

Today the refresher looks up the runner for each exchange odds. For a back leg it takes the best available-to-back price and size, and for a lay leg the lowest available-to-lay. It compares the price against o.Odds and the size against o.MarketDepth. Each difference becomes its own Modification for o.ID, added separately to parameters.Operations. When only one value moves, that works. When both move, two operations target the same odds entity.

That is where it breaks. ApplyDelta applies only one operation per entity, so the second modification for the same odds is dropped and one of the two fields keeps its old value. The existing test, LayLegTakesTheBestLayPrice, asserts only on Odds. So it could pass while the depth update was being silently lost, and nothing pins the combined case down.

I could change ApplyDelta to accept and merge several operations per entity. But that is a wider change with effects on every other delta producer, and it would need a closer look at how that code orders and deduplicates operations. The local fix is simpler and fits how Modification already takes a collection of named values. In each branch I collect a List<NamedValue>, add a NamedDecimal for "Odds" and/or "MarketDepth" as they differ, and emit a single Modification only when the list is non-empty. When nothing has changed, no operation is queued, the same as now. I apply the same shape to both the back branch and the lay branch, with a comment explaining why it is one modification per odds, so nobody splits it back apart later.

On the test side, building the match, participants, arb, normalizer and refresher inline is long, and a second test would duplicate all of it. I'll pull this into two helpers. The first, Odds, builds an OddsEntityLight from id, bookmaker, price, back flag, outcome and an optional selection id. It sets OddsInfo with the full market id and selection only when a selection id is given, so the bookmaker leg stays without exchange info. The second, Refresh, wraps a two-way A1 arb around two legs, normalizes it for the given application code, runs BetfairRefresher, and returns the refreshed second leg along with the changed flag. The helper gives every leg a MarketDepth of 10. Before, only the lay leg had one, which shouldn't matter for the bookmaker leg. The lay test keeps its expectation of 3.05 and now reads through the helper.

The new test, BackLegTakesBothTheNewPriceAndItsDepth, uses ApplicationCode.RB. It pairs a Bet365 home back leg with a Betfair away back leg at 4.0 on selection 58805. It asserts that changed is true, that the odds become 4.2, and that MarketDepth becomes 90. Those values have to match the canned market data the fixture serves for that selection. I need to check that the fixture's data for 58805 really moves both price and size, otherwise the test wouldn't exercise the dropped-operation case at all.

It is also worth checking whether the lay test's selection has a depth that differs from 10. If it does, it would now catch the same bug on the lay side, and I could add a depth assertion there too. For now the key pin is the back leg where both fields change, because that is exactly the situation where the second modification used to vanish.